When the scheduler gathers candidate people for a set of activities (team members, people on loan, and the availability lists built from either), it can offer people whose security clearance or skill rating falls short of what those activities demand. Such candidates should be dropped before they are offered. Security should always be checked. Skill should be checked only when the server is set to use server-level skills. Level 1 is the highest, so a lower number meets a higher demand. Without this, work can be offered to people who are not cleared or not qualified for it.

The candidates come in four list types. SubordinateCollection and ResourceOnLoanCollection expose each person through Identity. ResourceAvailabilityCollection and OnLoanResourceAvailabilityCollection expose them through ResourceIdentity. Nothing here trims any of these lists by level today, so every person gathered passes through whatever the activities demand. The activities' thresholds arrive as a maxSkill and a maxSecurity short. Because level numbers run from 1 as the highest, a person qualifies when their number is at or below the threshold. Someone is out when SecurityLevel is greater than maxSecurity, or, only under server-level skill usage, when SkillLevelMax is greater than maxSkill.

I could write four near-identical loops, one per collection type. I would rather give each type a small overload with the same name that forwards to one generic routine. The routine takes a List<T> and a selector returning the ResourceIdentity, so the only real difference, which property holds the identity, stays in one line per overload. I am assuming these collections derive from List<T>, which lets me filter in place with RemoveAll. That also means callers keep their own reference and need not reassign anything. The skill-usage test reads GlobalSettings.ServerSettings.ResourceSkillUsage against SkillUsage.ServerLevel once, before the loop rather than per item. When skills are not server level, skill is probably matched per process by some other path, so ignoring it here is intended.

For edge cases, a null or empty list returns at once, with no reader created. Details come from ResourceReader.GetGenericResourceDetails for each entry. If that returns null, I remove the entry rather than keep someone I cannot check. The lookup is one read per person, which is acceptable for candidate lists but worth keeping in mind for very large teams. The places that collect candidates for activities still need a look, to make sure each one calls the overload for its collection type with the right thresholds.

A test should pin the boundary: a level exactly equal to the threshold is kept, and one number above it is removed, for security and for skill alike. It should check that a poor skill level is ignored unless ResourceSkillUsage is ServerLevel. It should also check that an entry with no readable details is dropped, that a null collection does not throw, and that each of the four collection types is filtered in place through its own identity property.